In the army chess game the rating panel is only partly set up: its like, skip, comment and confirm buttons have no scripts, and nothing asks it to show when a game ends. Cube clear has it fully wired, and army chess should behave the same.

This host file registers the rate panel for cube clear inline: CanvasRateScp on "CanvasRate", plus LikeButtonScp, SkipButtonScp, CommentButtonScp, CommentSureButtonScp and CommentConfirmButtonScp on their paths under LikeImage, CommentImage and CommentConfirmImage. The army chess host registers only CanvasRateScp, so its buttons get no scripts. Copying the other five lines there would give two lists to keep in step. I would rather move the whole set into one static method on Scenes and call it from both hosts. The Rate import then moves to Scenes, and this file and the army chess host no longer need it. ChessBoardScp also has to call canvasRateScp.ShowRate() when a game ends, and the panel's own rules decide whether it appears.

A test should win an army chess game and check that CanvasRate/LikeImage is shown. It should then click SkipButton, check that the panel hides, and check that the skip count rises to 1. Statistics are static and outlive a single test. So the test should first set them to a state where no rating has been asked for or given yet, or the panel's rules may stop it from showing. Other tests that rely on statistics surviving a reload probably need to clear the in-memory values too.